The delete-contents press handler in ContentsFriendItem keeps the reflected method in a variable called callTest. That name reads like leftover test scaffolding and hides what the variable holds. It should get a name that says it is the listener's handler, and behaviour must stay exactly the same.

Right now the method looks up "OnDeleteContents" on m_Listener's type by name, with public, non-public, instance and static binding flags. If nothing is found it returns quietly. Otherwise it invokes the method with m_GridIndex inside a try that catches TargetException. The only problem is the local name callTest. It suggests a probe or a debug hook, when it is really the handler that receives the press. I'm renaming it to handler at the declaration, the null check and the Invoke call. Wrapping the lookup in a helper or switching to a delegate would change more than this readability fix needs.

This goes with similar local renames elsewhere, such as ss to soundPath, tmparr to resultRefs and TempPetinfo to petInfo, all of them purely cosmetic. Nothing outside this method refers to a local variable, so no callers are affected. A test should confirm that a listener with OnDeleteContents still gets the grid index, and that a listener without it still does nothing.